Fetch-path lists across the client code spell the "all attributes" step in two ways. Some write a fresh `new StepAll()` and others use the shared `Step.All`, sometimes in the same list. One form should be used everywhere, so the paths read consistently and no throwaway step objects are created. The set of attributes each path loads should stay exactly as it is.

In this path list for the examination type, one entry builds `new StepAll()` after `EXAMINATION_TYPE.sicBundleMedicalExaminations`, while the next entries on `sicRequiredDocsForExaminations` already end in `Step.All`. The two forms are meant to express the same step, so the mix is only noise. I'm switching this entry to `Step.All`, and I'm doing the same in the other places that still write `new StepAll()`: single-argument paths, paths built from `ILexem[]` arrays, paths after `StepAs`, and the bare entry in the PHARM barcode template collection. I'd rather use the existing shared member than add a new helper, since other call sites already rely on it. Whether it hands out one shared instance or a fresh one each time still needs a look.

The risk is whether `Step.All` really behaves like a new `StepAll` wherever it is used. It must fit into `ILexem[]` arrays and `PathsCollection` initialisers. Path building must never change the instance, or one path could corrupt another that shares it. Alongside this, `Step` gains `+` operators for step-plus-step (returning a `Path`) and for step-plus-string in either order (returning a string). A test should confirm that each touched fetch still loads the full attribute set, for example the bundle medical examinations with their age-group criteria.